On a Linux server, choosing a different drive in the destination settings scrambles the destination path. The folder part of the old path should move onto the new drive: with old root "/mnt/a" and path "/mnt/a/backups", switching to "/mnt/b" should give "/mnt/b/backups". Today the folder part is worked out against the wrong root, so users get broken or truncated paths they must retype. Windows drive switching already behaves correctly and must not change.

In the SelectedDriveItem setter, RootPath is set to the new drive name first. Only after that is Path read to build the new Destination.Path. The comment says Path is read before the new root is applied, but the code order does the opposite. Path probably derives the folder part from Destination.Path and the current RootPath. On Windows that does no harm, because only the two-character drive prefix is involved. On Linux the roots have different lengths and names, so whatever comes back for the old path measured against the new root is wrong. I need the folder part measured against the old root.

The simplest fix is to capture the old RootPath before overwriting it. A small helper can then cut Destination.Path below that old root, using serverCaps.DirectorySeparator. I could reorder the assignments so Path is read first, but that relies on Path's internals and on the setter order, and it does nothing about roots that end in a separator. I leave the Windows branch alone and correct the comment.

Edge cases. If the path equals the old root, the tail is empty and only the new root remains. A tail that already starts with the separator is used as it is. An old root that ends with the separator, such as "/", leaves a tail with no leading separator, so I add one back. A prefix match that falls mid-name, such as "/mnt/ab" under "/mnt/a", is not treated as under the root. A path not under the old root, or a null or empty old root, falls back to Path. Tests should switch between nested roots, from "/", with path equal to root, and with a non-matching path.